Several identifiers in the hotkey and player code are misspelled or meaningless. The hotkey callback delegate is named "Hanlder", the form's hotkey cleanup method is "UnRsgistHotKey", a label is "lblSpit", and locals such as @sbyte, wClient1, cur and ms1 say little about their contents. The spelling should be fixed and the names made descriptive, so that the code reads correctly and is easier to search. Behaviour must stay exactly as it is.

In HotkeyHelper the public delegate HotKeyCallBackHanlder is misspelled, and the typo spreads to the keymap dictionary, to the parameters of Regist and UnRegist, and to the local in ProcessHotKey. I am renaming it to HotKeyCallBackHandler. This is purely a rename. RegisterHotKey and UnregisterHotKey, the keyid counter starting at 10, and UnRegist's iteration over a copied key list all stay as they are. UnRegist's doc comment says callbacks are matched by method and target because callers pass a new delegate each time, and the rename does not affect that. The delegate is public and frmMain builds instances of it in UnRsgistHotKey, so every `new HotkeyHelper.HotKeyCallBackHanlder(...)` there has to change. It is also a good moment to fix that method's own name to UnRegistHotKey. Any other callers, such as the Regist calls and whatever invokes UnRsgistHotKey, probably live in other files and still need a look so the build doesn't break.

I considered also fixing "Regist" to "Register", but I will keep the scope to outright typos and leave Regist and UnRegist alone. In the same pass I am renaming ShufflePro to Shuffle and lblSpit to lblSplit. The label's designer declaration has to follow, or the form won't compile. I am also replacing vague locals with bytes, wClient, coverURL and ms. There is no behaviour to pin down in a test. A clean compile, plus a check that hotkeys still fire and unregister, is enough.